The Add Process dialog is a separate hand-built copy of the Change Process form: its own layout, its own fields and its own handling. The two can drift apart, so adding a process may not check its input the way changing one does. Adding a process should behave like the change form on a blank, new entry. Separately, the settings file, the help page and the test helpers look for files in the host's base directory. They should look in the directory the program's assembly actually lives in, even when a test runner or other host loads it.

Today AddProcForm is a standalone Form with its own panel, labels, procName, procHost, alarmCheck and OK/Cancel buttons. I make it a ChangeProcForm built with an empty name and host, alarm on, an empty ProcObj array and index -1, keeping only newProcObj on top. This breaks the tests' Driver.Call. It uses GetType().GetMethod with NonPublic flags, and that lookup does not return private members declared on a base type, so the OK handler that now lives in ChangeProcForm is no longer found on an AddProcForm. I walk up BaseType with DeclaredOnly until a match turns up. A name that exists nowhere still ends in a null dereference once the walk runs past object, much as a failed lookup fails today.

Paths are the second concern. configFile, the help menu, Driver.Run and the unshare check in NodeTests all build paths from AppDomain.CurrentDomain.BaseDirectory. That is the host's directory, which probably differs from where Giraffe.exe sits when the assembly is loaded by a runner or by csharp -r. I switch them to the relevant assembly's Location, or to that Location's directory. Help goes beside configFile so the two cannot disagree.

I also drop the WindowTest base class and its GC.Collect/WaitForPendingFinalizers after each test, so every test class derives from nothing. Whether Mono's Form.Dispose still fails at the end of the run without it needs a full run to confirm. The tests should drive the add dialog's OK path through Call and check that newProcObj gets the fields entered.